The policy tests pick the next policy number only from the highest header in poliza_Contador_DEMO. Other forms' tests leave line items in poliza_itemIII under numbers that have no header. So a seeded policy can land on a number that already has foreign lines, and its totals and assertions go wrong. Seeding must always use a number that is free in both tables.

Right now Siembra takes max(nopoliza) from poliza_Contador_DEMO, adds one, and inserts the header and then the partidas under that number. That only works while every line in poliza_itemIII also has a header. The sales-policy tests in the cobranza suite probably write partidas without a matching header. After those run, the next number can already hold leftover lines, and anything that sums or lists the partidas of the seeded policy picks them up.

I want to take the larger of the two maxima and add one. Then the number is free in both the header table and the item table. Deleting stray rows before seeding would also work, but it would wipe out other tests' data. poliza_itemIII can be empty, which gives a null max. Prefixing the value with "0" before Convert.ToInt32 turns that into zero. A test should seed after foreign partidas exist and check that only its own lines show up.